In the log window opened from the hotkey, Escape or pad B always closes a layer, even while I am typing in the message search. That can leave the log window unexpectedly. Back while typing should only end the typing. Also, pad B on the export dialog should close it and return focus to the Export… button that opened it, as other layers do.

Right now `LogHotkey.Back` calls `OverviewUi.TryCloseTopModal` on any Escape or pad B press while the hosted log window is up. It never checks whether a text field has focus. The overview page already handles this with a typing guard, so I want the same behaviour here. I'll ask `GamepadSupport.ConsumeTypingBack` first and only close the top modal when no typing Back was used up. For that to work, the typing state has to be tracked every frame in the hosted window too. So when the window opens, I attach a `TypingGuard.Driver` to `LogWindow.Current`, rather than rebuilding that tracking in `LogHotkey`.

The export dialog has its own problem. Focus does not go back to Export… after a pad B closes it, probably because `_options` is never wired as a layer. I'll call `WireLayer(_options)` before any button in it takes focus, so the opener is remembered. The test should check three things: after click, type, Escape, the search input is no longer focused and the window stays open. Pad south then east on the selected Export… leaves it shown as selected. The later double-B exit still works.